The interop wrapper for the stadium placement step is full of redundant casts. Every getter returns a null that is cast to the property's own type, such as `(IInputExecSocket)null` or `(Il2CppSystem.Collections.Generic.List<IOutputDataSocket>)null`. Every field setter upcasts `value` to `Il2CppObjectBase` before it converts it to a pointer. The casts add noise, make the accessors harder to scan and review, and are inconsistent with neighbouring wrappers that are being tidied the same way. The casts should be gone and the behaviour kept identical. Getters must still return null for a zero native pointer and pooled wrappers otherwise. Setters must still store through the GC write barrier.

The class exposes two kinds of accessors. The first kind is read-only getters for socket interfaces and read-only lists. Each calls into the runtime, raises any pending exception, returns null when the native pointer is `IntPtr.Zero`, and otherwise returns `Il2CppObjectPool.Get<T>(val)`. The second kind is field-backed properties such as `m_execInExecInput`, `m_dataInContext` and `m_outputExecutes`. Their getters read the raw pointer at the field offset. Their setters call `IL2CPP.il2cpp_gc_wbarrier_set_field` with the object pointer, the field address and `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`.

None of the casts change anything. Each `return (T)null;` sits in a member whose declared type is already `T`, so a bare `return null;` converts to the same thing. I'm fairly sure every declared type here is a reference type: interfaces, `IReadOnlyList<>` and Il2Cpp wrapper classes. Otherwise the existing null returns would not compile. In the setters, `value` is typed as an Il2Cpp wrapper (`InputExecSocket`, `OutputExecSocket`, `InputDataSocket<GeneratorFlowDescription.Context>`, the `Il2CppSystem.Collections.Generic.List<>` variants), and these probably derive from `Il2CppObjectBase`. If so, the implicit reference conversion picks the same `Il2CppObjectBaseToPtr` overload and the upcast can go. Before I drop them all I need to confirm that each setter's value type really is an `Il2CppObjectBase` subclass and not an interface. An interface would need an explicit conversion, and removing the cast would break the build. All the field-backed setters I'm touching are concrete wrapper types, so I expect this to hold.

I'm keeping the explicit `if (val == IntPtr.Zero) return null;` blocks rather than folding them into a ternary, as some other wrappers do. The goal is to drop noise, not restructure control flow. The pointer arithmetic stays as it is too: `(IntPtr)((byte*)self + (nint)...)` is a real conversion from a byte pointer back to `IntPtr`, not a redundant one. Removing casts there is a separate cleanup, and mixing it in would make review harder. The explanatory comments about the write barrier and the pool lookup also stay.

The edge cases are null handling in both directions. A zero native pointer must still come back as null, not as a wrapper around address zero. The untouched null checks guarantee that, because only the cast on the literal changes. For setters, a null `value` must still store a zero pointer. That depends on `Il2CppObjectBaseToPtr` treating null as zero, and since the same method receives the same reference, this is unaffected. `Il2CppObjectBaseToPtrNotNull(this)` stays unchanged for the instance pointer.

Sibling wrappers get the same treatment at the same time. Those include the environment builder's stadium result type and the character builder's appearance data source helpers, where `(Il2CppObjectBase)(Il2CppSystem.ValueType)` chains and `(void*)(&intPtr)` style casts can go. Any other wrapper with the same patterns is worth a grep. I should also check that no call site relied on the cast to pick a particular overload, for example an `Il2CppObjectBaseToPtr` overload taking an interface.

Since behaviour should not move, the real check is that the project compiles without new warnings and the generated IL for these accessors is unchanged. A round-trip test is still worthwhile. Assign a socket to `m_execInExecInput` and read back the same pooled wrapper. Assign null and read null. Confirm that a getter like the output list returns null when the native side yields zero. That pins down both null directions and the write-barrier path.